Messages queued for IMAP download or for mail display are sometimes never processed. If a row or message is queued while the matching background worker is finishing, the worker exits without it and nothing restarts it, so mails stay undownloaded or unshown until something else is queued. Every queued item should reliably be processed.

Two stacks are shared between the UI thread and background workers. For IMAP downloads, the UI pushes onto imapMessagesToDownload and starts ImapMessageSaver only if it is not IsBusy, while DoWork pops until the stack is empty. The stack has no locking. An item can be pushed after DoWork has seen the stack empty but while IsBusy is still true. The item is then stranded. rowStack has the same gap with MailHandler.

I track a running flag under the same lock as the stack. The worker clears it at the moment it decides to exit, whether the stack is empty or an exception ends the loop. The pusher claims the start inside that lock. IsBusy can lag behind the flag, so the pusher spins until IsBusy drops before calling RunWorkerAsync. That avoids an InvalidOperationException. I still need to check whether IsBusy can clear while this spin runs on the UI thread. For rowStack, every Push and Clear goes under a lock. MailHandler_Completed also rechecks the stack and restarts the worker if rows remain. A test should push during the worker's final empty check, then assert that every item is processed and no exception is raised.